Several job test classes each convert a battle-world point to a screen tap in their own way. Some use a private helper, some use the main camera's conversion, and one truncates to integers. This test class also keeps its own variant that taps the world origin when no zombie can be attacked. Because of this, a tap means slightly different things from one test to the next, and fixing one copy leaves the others as they were. The tests should share one way to tap a world point and one way to shoot the nearest zombie, so every test drives the game the same way a player would.

Right now this class has a static Tap(Vector2 world, params string[] then). It converts the point through BlScreenCoordinate2D.WorldToScreenCoordinatePosition, formats "tap x y" with the invariant culture, then runs any follow-up commands. The loop that waits for "Jason's skill" uses a foreach over Take(1).DefaultIfEmpty() on the attackable zombies ordered by y. When no zombie can be attacked, it still taps Vector2.zero before waiting 0.5. SkillDroneJobTests has nearly the same Tap, plus a ShootNearest that skips the tap when there is no target. I am moving both into the shared Game class and calling them from here.

The shared ShootNearest changes one thing in this test: an empty wave now means a plain 0.5 wait, not a tap at the world origin. I think that is better, because a stray tap at origin could land on a hero or on UI and trigger something the test never meant to do. The loop is still capped at 100 iterations, and the Show() check still ends it early. The Jason retry loop (at most 3 taps while the skill is Ready) never passed any follow-up commands, so calling Game.Tap there taps exactly as before. Once the local helper is gone, nothing here uses the `then` parameter, so the shared version does not need it.

The other callers must change too. SkillDroneJobTests drops its copies. ServicesJobTests and TutorialJobTests use Camera.main.WorldToScreenPoint or integer truncation, and they should move to the same conversion; whether that shift affects their hit tests still needs a check. The existing assertions stay the anchor: Jason ends in WaitingCoolTime after the ticket popup, and the gold matches the pack.